The file attribute checks (IsReadOnly, IsHidden, IsSystem) test numeric property values against bare hex literals such as 0x0001, 0x0002 and 0x0004. The meaning of those numbers is only recorded in comments, and one of those comments sits far away in an unrelated checkout-warning branch. Maintainers want each check to say which attribute it tests, directly in the code, with the bit explanation moved next to the code it explains. The behaviour of the checks must not change.

Today, when the property string parses as an int, IsReadOnly returns whether bit 0x0001 is set, IsHidden tests 0x0002 and IsSystem tests 0x0004. The hidden and system checks carry short comments naming their bit. The fuller explanation, with the 33 (0x21) and 38 (0x26) examples, lives in the branch where IsCheckoutMySelf is false and result.Status becomes eWarning. That branch has nothing to do with attributes, so a reader of the attribute code never sees it. The underlying problem is magic numbers whose meaning lives in comments instead of names.

I will replace each literal with a cast of the matching System.IO FileAttributes member: ReadOnly, Hidden and System. Their values are 0x1, 0x2 and 0x4, so the masks stay the same and the results stay the same. I prefer this to local named constants because the framework enum already names exactly these bits, and it fits the same cleanup being done elsewhere, where bare numbers like 1, 2 or 3 become ePropertyValueType or eFileListViewType members. The file probably needs a using for System.IO if it does not already have one. I will move the bit explanation into IsReadOnly and cut the hidden and system comments down to a reference to the shared fallback rules. The checkout branch keeps only its status and message logic.

Edge cases follow from the unchanged masking. A value of 33 counts as read-only. A value of 38 counts as hidden and system but not read-only. Non-numeric strings still go to the letter-based else path. A test should pin exactly those two values across all three methods, plus a letter-form value, so the refactor is shown to be purely cosmetic.